Importing and exporting entries has a few faults. Importing a null export fails before the "nothing to import" check is reached. A zipped XML export says UTF-16 in its declaration even though the zip holds UTF-8. Entries made from imported .rdp files do not come in as Remote Desktop entries. All three should be fixed so round trips work reliably.

The import method reads export.Connections before its IsNullOrEmpty check, so a null export throws instead of being treated as empty. Using a null-conditional read lets the existing check deal with it. The zipped XML export saves the document through a plain StringWriter. That writer reports UTF-16, so the declaration says UTF-16, yet the text goes into the zip as UTF-8. SerializationManager already has a Utf8StringWriter for this purpose. I'll make it internal and reuse it here rather than write a second copy.

The .rdp import creates a Connection and never sets ConnectionType. Host, HostUserName, HostDomain and HostPassword now route to Url and RDP only when the type is RDP. So the type has to be set first in the initializer, before any host or credential values are assigned. A test should import a sample .rdp file and check the type, host, port, user, domain, screen and clipboard values.